When a Kill or Destroy objective has no targets left to count, further enemy kills or destructions still decrement the counter. If the counter is already at zero, it goes below zero and the objective can register progress again. Extra kills after an objective is finished should be ignored, so a mission step is never advanced twice.

Today `EnemyKilled` checks only that the current objective's `ObjectiveType` is Kill, and `Destroyed` checks only for Destroy. Each then decrements `enemies`, and calls `Progressed` (or the delayed success report for Destroy) when `enemies <= 0`. Suppose the counter is already at zero and the objective has not yet changed, for example while the Destroy success is still pending for its delay. Another kill drives `enemies` negative and satisfies `<= 0` again, so progress or success fires a second time.

The fix is to require `enemies > 0` in both conditions, next to the type check. I prefer this to clamping after the decrement. It stops the decrement and the re-trigger in one place, and the existing `<= 0` test stays correct for the last real target. A test should pin down that, once the count reaches zero, an extra kill neither makes it negative nor calls `Progressed` again.